The commissions list screen crashes when Android recreates it, for example after a rotation or after the process is restored. The system rebuilds the fragment through its parameterless constructor, so it comes back with no view model and fails on load. The screen should survive recreation and reload the commissions for the same estimate.

Right now the CommissionList fragment builds its view model only in the constructor that takes an estimate id. When Android recreates the fragment it calls the parameterless constructor, and that one leaves ViewModel null, as the doc comment on the id constructor says. OnCreate then calls ViewModel.LoadCommand.Execute straight away and throws. The estimate id lives only in the view model, so nothing keeps it once the instance is gone.

The usual fix is to store the id in the fragment's Arguments bundle, because Android keeps Arguments across recreation. The id constructor will put the id into a new Bundle under a private key constant, and OnCreate will build the view model from Arguments when ViewModel is null and the key is present. I keep the constructor path, so normal creation does not change. Putting the id in savedInstanceState is the other option, but Arguments are already there when OnCreate runs and need no extra save code. If the fragment is ever made with the parameterless constructor and no arguments, OnCreate will still fail with a null view model, so that path needs a look. A test should recreate the fragment and check that it loads the same estimate id.